Right-clicking the tray icon should only open its context menu, but today it also starts a manual rescan of the devices, exactly as a left click does. That rescan is unexpected: the device tree can change while the user is only reaching for a menu entry, and the log gains a stray "Manual rescan" entry. Make a left click on the tray icon rescan as before, and make a right click do nothing beyond showing the menu. Add a test that drives the icon the way Mono raises its events, so the two buttons stay distinct.

In the form's start-up code, notifyIcon1_Click is attached to notifyIcon1.Click. Click is a plain EventHandler, so the handler gets no button information. Under Mono, NotifyIcon.OnMouseUp opens the context menu on a right click and then raises both Click and MouseClick. So every right click also runs notifyIcon1_Click, and the device list gets rescanned behind the menu.

I could keep the Click subscription and look at Control.MouseButtons inside the handler. But by the time Click is raised the button is already up, so that is unreliable. MouseClick delivers a MouseEventArgs with the button that was released, which is exactly what I need. So I'll subscribe notifyIcon1_Click to MouseClick through a MouseEventHandler and have it accept MouseEventArgs. MouseClick still fires for a right click, so the handler also has to check the button and act only on MouseButtons.Left. I still need to look over the handler body for that. DoubleClick stays wired as it is.

The existing test that runs every rescan entry point currently calls notifyIcon1_Click directly through reflection with a left-button MouseEventArgs. That bypasses the event wiring, which is where the bug lives, so I'll drop that entry from the list. The tray icon gets its own test that goes through OnMouseUp on the NotifyIcon instead. That is the real path Mono takes, and it raises both Click and MouseClick.

The new test opens the log and switches it to "All", because manual rescans are not errors. It counts the entries ending in ",Manual rescan", then adds a COM5 device to the fixture. A right click must leave contextMenuStrip_rmouse visible and the tree unchanged. A left click must make "COM5, Nama [0]" appear, and exactly one more ",Manual rescan" entry must be logged; I'll wait for that, since the rescan may finish asynchronously. Checking the log count also catches a double rescan if both Click and MouseClick were ever handled. The finally block has to close the menu, set the log filter back to "Errors", hide the log, restore the fixture devices and rescan. Otherwise later tests would see a leftover COM5 device or a noisier log.

Both this test and the existing log-display test need to read the ErrorList items from _LogForm. So I'll pull that into a small Logged helper that returns the item texts ending with a given suffix. The log test can then use it for its id filter. The log test's ids sit at the end of each entry, which its EndsWith assertion already expects, so the switch from Contains to EndsWith keeps it working.